The miner code hard-codes the map cell size as the literal 40 in many places: reset and intro positions, the splash and blood effect offsets, the gravity-change teleport, and the ledge-centering nudge (written there as 20, half a cell). If the cell size ever changes, these spots silently fall out of step with the rest of the game. I want every one of them tied to the game's single cell-size value, with behaviour unchanged at today's size. While in there, I'd like the redundant casts, the needless temporary and a muddled comment in the same file tidied up.

The miner code works in world pixels, but it gets there by multiplying level coordinates by a bare 40 scattered through the class. Reset(Point) builds the position from resetPos.X * 40 and resetPos.Y * 40. ResetIntroMiner shifts left by 40f/2f. The water splash sits a quarter cell up. ChangeGravity mirrors Position against DataSizeWithGravity times 40 and recentres on half a cell. The ledge nudge adds 20f to a cell's world X, and the zombified blood is drawn three quarters of a cell up. All of these are really "one map cell", and the game already has a shared constant for that, Statics.MapCellSize. I take it to be 40, since these spots have always matched it.

The fix is to express each offset in terms of Statics.MapCellSize, keeping the fractions: half, quarter, three quarters. I want to keep the ratio visible at each call site rather than adding derived constants. Something like a half-cell value would tempt me to add more names for a single use each, and "MapCellSize / 4f" reads as clearly as anything I could name. The 20f in the ledge code is the subtle one. It is half a cell written as an absolute number, so it becomes MapCellSize / 2f. The 4f nudge next to it is a pixel tweak, not a cell fraction, so I leave it alone.

Arithmetic types need care so values don't drift. Vector2 times an int, then divided by an int, is still float math on the vector, so the three-quarter blood offset and the gravity recentre give the same results. The integer multiplies against DataSizeWithGravity stay integer before being placed in a Vector2, just as with the literal. I'm assuming MapCellSize is an integral constant; if it is a float, those lines change only in type, not in value. The old splash expression multiplied by 1f, which did nothing, so dropping it is exact.

The cleanups are also value-preserving. In the jump ratio, dividing by 15f already forces floating-point division, so the (float) cast on the frame difference is dead. That holds whether CurrentFrame is int or long. position.X is already a float, so its cast in Math.Sign goes. The -400 * 1f and 100 * 1f in the intro pickaxe Lerp convert implicitly to float. The Utils.Input cast on Statics.input only compiles away if that field is already typed so that PadIndexFound is reachable. I should check the declaration; I expect it is typed as Utils.Input, otherwise the cast would never have been needed. The local level in the death path is used once, so I inline it.

The auto-jump comment currently corrects itself partway ("blocked... no:"). I'll rewrite it to say what the loop actually checks: the character's own column must stay free one cell above each tested height, and if it doesn't, the strongest AutoJumpValues entry is used.

To pin this down, tests at the current cell size should show identical world positions from Reset(Point) and ResetIntroMiner, and an identical PositionChangeTeleport from ChangeGravity in both directions. The ledge recentring should land on the same centerX, and the jump ratio should match at a few frame offsets. If cell size can be set in a test, checking that the reset position scales with it would confirm nothing is still tied to 40.